On the Heatmap analysis's property page, the Darstellung rows do not all present their choices in German. Randdarstellung already offers its modes by name ("Standard", "Ausblenden", "Voller Hintergrund"). The Abschneiden row and the row "Klassifizierung nach dem Zoomen aktualisieren" do not offer proper German texts. Abschneiden should list "Standard" and "An Flächenebenen abschneiden". The zoom row should offer "Ja" and "Nein". Picking an entry should set the property. Users of the German UI should not have to guess what raw values or English booleans mean.

The heatmap analysis's Darstellung category has ClipMode (Order 1) and UpdateKlassifizierungAfterZoom (Order 2). Neither property carries a type converter. The property dialog probably falls back to the default enum and bool behaviour, so the drop-downs show the enum member names and true/false. Randdarstellung already gets German names. The existing test only checks that row: it finds the panel whose label is "Randdarstellung", takes its ComboBox, and checks the three names, the initial index 0, and that choosing index 2 sets the mode.

My fix is declarative. I add a nested ClipModesConverter that derives from KlartextTypeConverter. It pairs ClipModes.Default and ClipModes.ClipAtAreaLayers, in that order, with the resource texts ClipModes_Default and ClipModes_ClipAtAreaLayers. I attach it to ClipMode through a TypeConverter attribute. For the bool I reuse the existing BoolDefaultTypeConverter rather than writing a new one, assuming it yields "Ja"/"Nein". I should check that it does, and that the resource strings read "Standard" and "An Flächenebenen abschneiden". Keeping the value order explicit in the converter matters, because the combo index maps to position. Adding a converter per property is better than special-casing the dialog, since the dialog already honours converters for other rows.

In the test I turn the single-row lookup into a small function that takes a label text and returns that panel's ComboBox. The test then pins the exact item lists for "Abschneiden" and "Klassifizierung nach dem Zoomen aktualisieren", in order. The Randdarstellung checks stay as they are: the items, the starting index, and that a choice sets the mode. I rename the test to cover all three rows. Each lookup uses Single, so the test also fails if a label ends up duplicated or missing.